The enemy controller, like several neighbouring gameplay scripts, is full of noise that makes it hard to read and review. Float comparisons are wrapped in double casts, Unity object null checks go through explicit casts, coroutine yields box values to object by hand, and the DOTween colour flash is written as a static call with an explicit generic argument. None of this changes behaviour, but it hides the real logic. I want the file written in plain, idiomatic C# and Unity style, with exactly the same runtime behaviour for hit flashes, knockback, knockdown and death drops.

Right now EnemyController works, but almost every line has some extra syntax. OnEnable casts HpBar to UnityEngine.Object before comparing it to null. EnemyDie casts Infor.Soul_V2 to double before checking it against 0.0. The hit and knockdown paths cast both transform x positions to double before comparing them, and EnemyKnockdown does the same with KnockdownPoint and Infor.Knockdown_P. Each coroutine writes its yield as (object) null or (object) new WaitForSeconds(...). The hit flash calls ShortcutExtensions.DOColor as a static method and then SetLoops<Tweener>. All of these compile to what the simpler forms would give, so the job is to strip them off without changing what runs.

The key question for each removal is whether it keeps the same meaning. Casting a float to double is an exact widening, so comparing two floats directly gives the same result as comparing their double versions. Comparing a float against the literal 0.0 already promotes the float to double on its own. For yields, the iterator's element type is object, so null and a WaitForSeconds convert to it implicitly. For DOColor, the shortcut is an extension method on Material. It is already called unqualified through ShortcutExtensions, so the DOTween namespace is in scope and material.DOColor(...) binds to the same method. SetLoops's generic parameter is inferred as Tweener from the receiver, so the explicit type argument adds nothing.

The one place that needs care is the null check on HpBar. Unity's overloaded equality, which treats destroyed objects as null, only applies when the compile-time type derives from UnityEngine.Object. If HpBar is a component type, which UpdateProgress suggests, dropping the cast keeps the overloaded operator. If it were declared as an interface or a plain class, dropping the cast would quietly switch to reference equality. I still need to check its declared type before removing that cast. The same reasoning applies to the collider checks in EnemyMove and MyCharacterController, where Collider2D does derive from UnityEngine.Object.

I considered a broader tidy-up: dropping the redundant this. qualifiers, fixing spellings like ReactiveAffterTakeHit and ReactiveAffterKnocdown, and merging the two mirrored AddForce branches. I'm holding back. Renaming public coroutines could break callers or serialized references elsewhere, and restructuring branches goes past a no-behaviour-change cleanup. Keeping the change to casts and call syntax means each edit can be checked in isolation.

The same pattern runs through the sibling scripts, so I'm handling them together for consistency. BossController has the identical DOColor flash. Enemy2Controller has the same yields and double casts, including yield return base.RunEnemyActions(). EnemyMove has a Component cast on Player.Instance, float casts on Lerp arguments, and a bool cast on a RaycastHit2D. MyCharacterController has an int cast on a LayerMask passed to Physics2D.Raycast. On the Lerp arguments I have to keep at least one float cast in index / (NumberOfVerticalRays - 1), because otherwise the division becomes integer division and changes ray placement. index / 1f is fine, since the float literal already forces float division. The LayerMask and RaycastHit2D casts can go because both types have implicit conversions.

For verification, the project should compile cleanly, and gameplay should match what it does today. A hit enemy still flashes white once, going to white and back over a two-loop yoyo, and is pushed away from the player depending on which side it is on. Knockdown still triggers only once KnockdownPoint reaches Infor.Knockdown_P. The coin spawn loop in EnemyDie still runs when Soul_V2 is zero. The health bar still resets on enable, and it is still skipped when HpBar is missing or destroyed.